When the app runs in the host, Xamarin.Essentials' app-data and cache folders do not point at the app's local storage folder, and picking a photo or a file has no way to finish. App code that stores files or asks the user to pick one should work here as it does on Android. The app-data folder should be the local storage folder, with the cache in a folder inside it. For a pick, the user types a file's path, and an empty line cancels.

Startup sets PCLSTORAGE_LOCALSTORAGE, probably as a default under LocalApplicationData/BatMobile, before HostServices.Register and Global.Init run. Nothing else tells Xamarin.Essentials' FileSystem where the install's folders are. I read the variable back rather than reusing the default path, so a value set by whoever launched the host still wins. AppDataDirectory becomes that folder. CacheDirectory becomes a "cache" folder inside it, created with Directory.CreateDirectory so it exists before anything writes there. All of this has to happen before Register and Init, since they may already touch these folders.

For the pickers, I hook CrossMedia.Gallery and FilePicker.Dialog to the screen's existing question mechanism, so the user answers at the prompt like an alert. When the picker's options carry file types, the prompt lists them. Options or FileTypes can be null, so both need a null check. A test should confirm that the folders come out as described and that the cache folder exists. It should also cover three picks: a typed path that exists returns its full path, an empty line returns null, and a path that does not exist is not accepted.